When orders are grouped from Ge_22_00 into a new order in the Ge_23_23 screen under Mono, the item grid shows a spurious empty row after an item is added, so the grid has more rows than the order actually holds. The grid should show exactly the order's items, one row per item.

Today monta_grid points grid1 at pedido_itemBindingSource and sets column read-only state and visibility, but nothing reacts when items change. Ge_22_00 adds items through the binding source with AddNew followed by EndEdit. The comment I'm writing states my understanding of the cause: Mono's DataView announces that addition twice, so the grid inserts a row twice and one row stays empty. The data table itself is right. The fault is only in what the grid displays.

I'll handle ListChanged in a handler, item_adicionado. On ItemAdded, if grid1.Rows.Count exceeds pedido_itemBindingSource.Count, it calls ResetBindings(false) so the grid re-reads the list. That check leaves correct cases untouched. Because monta_grid can run more than once, I unsubscribe before subscribing so the handler doesn't pile up. The "frete" column gets a default of 0 so rows added this way don't carry a null there. The test should group two orders sharing product 0002 and assert that pedido_item holds "0001 1000" and "0002 800", and that grid1 lists exactly codes 0001 and 0002.